When no campaign challenge is running, the opponent and the player's own side are literally the same team object, so both sides share the same player data. A friendly match or a pre-challenge arena should instead face an independent copy of the player's team.

In mDataManager's load path, both the branch that reads the saved file and the else branch loop over the Player_Teams nodes. They build one mTeamData per node and assign that single instance to both activeTeam and opposingTeam. So the last team wins, and the opposing team is the very same object. Any player data the match touches on one side, such as the player objects that A.playersLocal and A.playersVisit wrap, is shared with the other.

The least invasive fix is to construct a second mTeamData from the same XML node for opposingTeam. The content stays identical but the instances are separate. I'll do this in both branches and update the comment.

The friendly button probably also needs its own fresh copy, built from the active team's XML, with the challenge cleared. Tests should assert that GetPlayer1 differs by reference between the two teams. They should also check that a friendly's visiting players have distinct m_Data and that a friendly win pays no reward.